In the Subjectwise Performance panel, choosing the Maths score trend shows the Chemistry trend instead. For Full, Cumulative and Part tests alike, the info text says "Chemistry" and the chart plots Chemistry scores against the topper and the average. Students who want their Maths progress see the wrong subject and nothing on the screen warns them. The Maths selection should show the Maths score trend, with wording that names Maths, for each of the three test types.

The Maths score trend branch runs only when the flag is 'm'. It calls SetMathButtonstyle and then, for each cmbTest choice, sets lblTabInfo and draws into zedGraphControl3. Its body is a copy of the Chemistry block. The label text names Chemistry, and the drawers it calls are TrendScoreChemistryFT, TrendScoreChemistryCT and TrendScoreChemistryPT. A comment even says so: this path shows the same graph and wording as flag 'c'. The button style says Maths while everything else on the tab is Chemistry.

The fix stays inside that branch. I change "Chemistry" to "Maths" in the three label strings and call the Maths drawers for FT, CT and PT instead of the Chemistry ones. The IsTestPresent checks, EnableTrendTab and the lblTrendInfo handling for missing tests remain as they are, because they do not depend on the subject. The comment that describes the copy goes away. I could send 'm' through the 'c' logic with a subject parameter, but the drawers are separate methods per subject and test type, so calling the right one is the smallest correct change. I still need to check that the Maths drawers exist and read the Maths rows of the PT, CT and FT files rather than some other subject's rows.

A test should open the panel through the main menu, as a user would, using the shipped files. For each test type it selects the Maths trend and checks three things: the tab text names Maths, the chart title is the Maths one, and the user, average and topper curves equal the Maths score line of that type's three files. Run for each subject, the same test would catch any other branch that still draws the wrong subject.